The tax calculation report builder is hard to read and review because many of its local variables have unclear or misleading names. Examples are `lst`, `sgf`, `tgov`, `tesgf`, `taxNstdf`, `loan_veh`, `de`, `dfc` and `f`. Both donation rows are also called `lifeTax`, although neither has anything to do with life insurance tax. Each of these locals should be named after the report row or amount it holds. The report's rows, their order, labels and values must stay exactly as they are, so anyone checking the tax figures can follow the code without decoding it.

The method builds `_taxCalculationReports` one row at a time. It adds a severance pay row when `SeverancePayAmount` is positive. When either `taxOnTax` or `taxCover` is non-zero, it works out a tax-on-tax total. If `CompanyCoversSSF` is set, it subtracts `AnnualSSF` from that total and then adds an "Other Benefit - Social Security" row holding the same SSF amount. After that it adds the previous-company income row. It then sums the taxable `OtherDeductions` for the timesheet and, for `RateFrequencyId == 2` with a "bi-monthly" schedule, adds `GetMissingTaxableLoan()`. That sum goes into the parenthesised "Other Deductions" row. While looping over contract deductions, it holds back the education and charity donation deductions so they can be emitted last, using `DEAmount`/`DCAmount`. Finally it adds the severance exemption row when `SeverancePayNontaxableAmount` is above zero.

The logic is fine. The names are the problem. `sgf` holds the company-paid SSF amount, and a reader has to trace it back to `AnnualSSF` to learn that. `loan_veh` suggests a vehicle loan, but it is the total of all taxable other deductions plus, in one case, the missing taxable loan. `de` and `dfc` give no hint that they are donations. Both donation rows are named `lifeTax`, which points toward the life insurance cases elsewhere in the switch and is plainly wrong. `lst` sounds like a list but holds a single DTO. What `tgov`, `tesgf`, `taxNstdf` and `f` are meant to say is unclear.

I'll rename each local after its role: `severancePay`, `companyPaidSsf`, `taxOnTaxRow`, `ssfBenefitRow`, `previousCompanyIncome`, `taxableOtherDeductions`, `educationDonation`/`charityDonation` and their `...Row` counterparts, and `severanceExemption`. I'm keeping this to renames only. The code invites more cleanup. The pattern of assigning to `taxCalculationReportDTO` before adding could be dropped, the duplicated "Other Deductions" expression could be computed once, and the row construction could move into a helper. Each of those touches control flow or evaluation, though, and would make review harder than a change that obviously keeps behaviour. I'm also leaving names such as `deduc` and `alif` alone for now. They are cryptic but not misleading, and the scope stays tight.

There are no behavioural edge cases to change, but a few details must survive exactly. The zero guard on `taxTotalWithout` must still return zero instead of going negative by the SSF amount. The SSF benefit row must still appear only when the company-paid amount is non-zero. The severance rows must still leave `ValueWithoutNonRecurring` at the DTO default. The two former `lifeTax` variables live in separate `if` blocks, so they get distinct names, and each one's `Item` must still read from the matching deduction's `DeductionType.Name`. The compiler will flag any usage I miss because these are all locals, but I still need to make sure I don't swap the education and charity references by accident.

The sibling report builder has the same kind of misleading names. There, `personalIncomeTax` holds the provident fund row, and `netIncomeResult`/`totalPersonalIncomeTax` hold total assessable income and total annual deductions. I'll rename those in the same spirit (`providentFund`, `totalAssessableIncome`, `totalAnnualDeductions`) so both reports read consistently.

A test should pin the output, not the names. I'd build a timesheet with severance pay, company-covered SSF, a non-zero tax-on-tax amount, taxable other deductions on a bi-monthly contract with `RateFrequencyId` 2, and both donation categories. Then I'd assert the full sequence of `Item`, `Value` and `ValueWithoutNonRecurring` strings. That fixes the row order, including the donations appearing after the other deductions, along with the parenthesised Other Deductions figure and the SSF subtraction. Running the same test against the current code first would confirm the rename leaves the report unchanged.